The Facebook linking test reopens the settings screen by calling OnShow on the settings controller directly, so it never passes through the path a player actually takes. It should open settings the way the main UI does, through the settings button handler, both after linking and after the reload. Then the test checks the real user flow and catches wiring problems that a direct call skips.

Right now the test calls settings.OnShow() after the "successfully linked" info message appears. After the scene reload it calls UISingleton<SettingsUIController>.Instance.OnShow() and then checks FacebookLinkLabel against the not-connected text. Calling OnShow directly skips whatever the main UI does when a player taps the settings button. That could be opening the panel, refreshing its state, or something else. So the label check may pass while the real path is broken. A related test elsewhere now invokes a Button's onClick instead of calling the handler method, so the direction here is the same: drive the UI from its entry points.

I'll call UIController.Instance.MainUIController.SettingsButtonClicked() in both places. That handler probably ends up calling OnShow on the same SettingsUIController. I still need to confirm it does, and that it has no side effects, like toggling the panel closed if it's already open, that would break the label assertions. The second call runs after a fresh scene load, so MainUIController must be ready by then. The test should keep pinning the label text in both states and the account mapping for "p1".